The vector-to-point helpers in the Interface framework carry redundant `(float)` casts on `vector.x`. The `Angle` helper stores its result in a temporary that is returned at once. This is clutter that slows reading and flags in code analysis. I want these tidied while behaviour stays exactly as it is.

Both `VectorToPoint` overloads, for `Vector2` and `Vector3`, cast `vector.x` to float before adding 400f or before building the parent-relative point. The cast does nothing, because the component is already a float. `Angle` computes `Math.Atan2(start.Y - end.Y, end.X - start.X) * Rad2Deg` into a local `angle` and then returns it. I'll drop the casts and return the expression directly. Nothing more needs to change: the arithmetic, the 400f/300f offsets, the `noParent` branches and the Atan2 argument order all stay the same, so results should be identical.

The same cast pattern exists in `ToCommonPoint`, and a similar return-a-local pattern exists in `GetNavBarButtons`. I'll clean those at the same time so the style is consistent. Existing tests of point conversion and angles should still pass unchanged. A useful check is that both `noParent` branches give the same coordinates as before, and that `Angle` still returns 90 for a point straight above.